The XML serializers now share one set of base helpers for saving a document, reading strings, numbers and flags from elements, and building the name and size elements. The shower group template serializer still calls the older per-serializer helper names and the old number format provider, so it no longer builds against the shared base. It should use the shared helpers like the tiling, kitchen and sanitary serializers do. Existing shower group template files must still read and write exactly as before, with the same element names, the same defaults for missing values and the same number formatting.

Right now this serializer saves through `WriteXmlFile` and reads through `FormTextValue`, `FormDoubleValue` and `FormIntValue`. It gets the shower point size through `FormShowerPointProperties`, builds the name element with `FormNameAndFilepathElement` and the size element with `FormSizeXmlElement`, and formats doubles with `FORMAT_PROVIDER`. The shared base now exposes these jobs under unified names. The tiling serializer already moves to `SaveXml`, `ReadString`, `ReadBool`, `ReadData` and `FormNameElement`, and the kitchen and sanitary serializers move to `SaveXml` and `ReadString`. This file is the one still on the old vocabulary, so it has to follow.

The fix is a mechanical rename of each call to its shared counterpart, keeping every argument as it is. `SaveTemplate` calls `SaveXml`. The name, brand and id reads use `ReadString`. The drain distances, drain width and slope height use `ReadDouble`, and the slope count uses `ReadInt`. The size lookup goes through `CollectSize`. The writers use `FormNameElement` and `FormSizeElement`, and the numeric `ToString` calls take the base's provider, which is called `mem`. I could keep thin private wrappers under the old names instead, but that would keep the duplicated vocabulary the other serializers just dropped, and every reader of this file would still have to map two sets of names. Calling the shared helpers directly is cleaner.

The name `mem` for the format provider is unclear. I still need to check that it is the same invariant provider `FORMAT_PROVIDER` was. If it were culture-sensitive, files written on a machine with a comma decimal separator would stop parsing elsewhere. The same check applies to `ReadDouble` and `ReadInt`: they must parse with the same provider and return the passed default when the element is missing or does not parse, as the old helpers did. I also need to confirm that `CollectSize` still updates `distanceX` and `distanceY` by ref the way `FormShowerPointProperties` did. Its returned node list is thrown away right after, because the drain lookup reassigns `nList`, so only the ref behaviour matters.

The defaults are the part most likely to break quietly. DistanceX defaults to NaN and DistanceY to 0, and this asymmetry is already noted in the comments. The drain width defaults to NaN, which lets an omitted width round-trip back to NaN. The slope height falls back to 2.0 and the slope count to 4 for older files. All of these literals stay as they are; only the helper names change around them. The metal profile flag is handled separately through a nullable bool and is not part of the rename. `FormNameElement` receives `p.Name` and `p.Filepath` just as the old call did, so the name element should come out the same, assuming the shared helper writes the same structure. I'll compare it with the tiling serializer's use.

Other callers need a look too. Anything else that reaches the removed base helper names under the old spellings, in files not yet updated, will fail to build. Searching for `FormTextValue`, `FormDoubleValue`, `FormIntValue`, `WriteXmlFile` and `FORMAT_PROVIDER` across the project should find them.

A test should save a template with non-centred distances, an explicit drain width, a custom slope height and slope count, read it back, and compare every field. A second test should read a file that lacks DistanceX, DistanceY, the width, the slope height and the slope count, and check that it gets NaN, 0, NaN, 2.0 and 4. A third should save with both axes centred and the width NaN, and confirm the width element is left out while the distances read back as NaN. Running these under a non-invariant current culture would pin down the format provider.